From the ROT order list, acting on a selected container only works for import orders. For an export order nothing happens, so users cannot record container activity for export jobs. Import status updates should also move onto the shared container status dialog, which takes the reference and other-system connections and knows the import direction. The file also carries a block of stale using directives that should go.

Today the switch on EntryMode in this handler has a single "IMPORT" case. That case opens Import_Status_Update with the system connection, the selected rows, the edit dataset and the table dataset. On DialogResult.OK it finds the matching row in the edit dataset, by ROT_NO and CT_NO, and copies the updated ItemArray into it. Any other mode falls straight through, which is why export orders get no response. The fix is to give import and export each a direction-aware dialog. Import builds a Container_Status_Update with DBConnection, RefDBConnection, Other_DBConnection, the rows, both datasets and "IM", and keeps the existing OK-refresh logic. A new "EXPORT" case opens Container_Activity_Update with "EX" and simply shows it. That is simpler than cloning a separate export form, which is what the old import class suggests.

One limit: on export I don't copy anything back into the edit dataset, so the grid may look stale until it reloads. That is probably worth a follow-up. I'm also removing the unused Library.Resources/Others/SQL usings and the older IXNEDEX.ROT_TableInfo, ROT.TableInfo and ROT.LibraryResources usings, and the build has to confirm nothing depended on them. A test should check three things. An import OK refreshes the row keyed by ROT_NO and CT_NO. Export opens the activity dialog. Unknown modes still do nothing.